At the program's normal window size, the OH 2210 (IT/SD 2210 interest penalty) page cannot really be used to save. Its Save button sits at the foot of the whole form box, and the rows that should fill out that box (lines, amounts, annualizing choice, column payment dates, annualized worksheet) are not laid out. So the user cannot rely on scrolling down to a Save that is fully visible, on top and clickable. The page should scroll to its Save, show it whole and let a mouse click through, and that click should store what the user entered, such as the withheld refundable credit.

Today the screen's partial class has two empty layout pieces, InitializeComponentPart2 and InitializeComponentPart6. That leaves the controls those designer parts would set up without names, parents or bounds. The whole box probably never gets its real height. The Save at its foot may end up clipped, misplaced, or lying under some other control, even though it still reports itself as visible. I am filling Part6 so that every unparented field goes into gbxPart2 under its field name and the rows get their positions. That alone proves nothing unless a test drives the page the way a user would.

The test opens the main window through Program.CreateWindow with SampleReturn, shows it and pumps messages. It then finds the OH2210 node under OLTSTOH. It types 1234 into txtOh2210WithheldRefCrd. The page refuses to save without each column's payment date, which is 01/01 of the year after the tax year. So it sets index 1 on all twelve payment date combos: month, day and year for columns a to d. Next it scrolls the page to the far corner of its DisplayRectangle and pumps again.

A check of Visible, or of bounds alone, would pass even if a sibling covered the button. Instead I walk GetChildAtPoint, skipping invisible controls, from frmMain down to the deepest control at Save's screen centre. I require that control to be cmdSave, and Save's rectangle in page coordinates to lie fully inside the page's ClientRectangle. The failure message gives the rectangle, the page size and the control actually found, so a layout regression is easy to read. The test then clicks through PerformClick on the UltraButton and reads oh_2210_withheld_ref_crd back through XMLFormConnect, expecting "1234.00". Finally it disposes the form.